The menu tests for the main menu, About and FutureUpdates screens check the logged output of several button clicks as one block of consecutive lines. With the day/night colour and music work coming in, other lines can probably land between those click outputs, so the tests break even though every button still does its job. I want these tests to confirm that each button produces its own output line, whatever else gets logged around it.

Right now MenuTests clicks moregamesButton, highscoresButton and achievementsButton and then asserts that Output contains the three resulting lines joined end to end: the market search URL, "social leaderboard" and "social achievements". The About and FutureUpdates tests do the same with the rate and more-games URLs. These are single Assert.Contains calls on a string with embedded newlines, so they only pass if nothing else is written to Output between the clicks. The day-time feature probably logs things while a scene runs, such as "www " requests for a location lookup or "audio play day"/"audio play night". Any of those arriving between two clicks breaks the adjacency, and the test fails for a reason unrelated to the menu.

The simplest fix is to assert each expected line on its own. I could filter Output down to only "url" and "social" lines, or compare IndexOf positions to keep the order check. But the order of these clicks is not what these tests are about, and a filter would add helper code that other tests don't use. Separate Contains calls keep the tests readable and match the style the file already uses elsewhere.

I keep the trailing "\n" on each expected string so that each check still matches the end of a full output line rather than an unfinished one. The mailto assertion is already a single line and stays as it is, and so do the checks on hairMesh, the closeButton and back navigation, and the final Scene. What the tests should still pin down is that each button writes its exact URL or social command to the output. They should not pin down that these lines come next to each other.